When setting up the converter for analytical diagnostic results throws, the exception is logged but writing still goes ahead against a half-prepared or missing converter. Instead, a failed preparation should cause the data write to be skipped cleanly, so one setup error does not lead to further errors.

In the preparation step, a try/catch builds `converter`. On an exception it only calls `AppContext.getInstance().LogException(exc)` and then runs the finally block. Whatever `converter` held is left in place, which may be a partly set up object or an older instance. `WriteData` in `AnalyticalDiagResult` returns early only when `analyticalResultData` is null. It then loops over `analyticalResultData.Data` and probably uses `converter`, so a failed setup shows up later as a null reference or bad output.

I'll reset `converter` to null in the catch so that null clearly means "preparation failed". I'll also widen the early return in `WriteData` to cover it, and update the comment to match. I'm not rethrowing, because that would change the existing log-and-continue contract. I still need to check whether other users of `converter` need the same guard. A test should make preparation throw, then call `WriteData` with real data and confirm that nothing is written and no exception escapes.